When the Bink player object is finalized rather than explicitly disposed, its cleanup still disposes the managed sound device it holds. That is unsafe during finalization, because that object may already have been finalized. Finalizer cleanup should release only the native Bink handle.

Right now Dispose(bool disposing) calls BinkClose on hBink, zeroes the handle, and then, if dsDevice is not null, calls dsDevice.Dispose() and nulls the reference. It does this whether disposing is true or false, and the doc comment says so explicitly. On the finalizer path (disposing false), dsDevice is another managed object whose own finalizer may already have run, or may run concurrently. Touching it there breaks the standard dispose pattern and can throw on the finalizer thread. The fix is to guard the device disposal with disposing. The native handle close stays unconditional, because the finalizer exists to release that handle. I also need to update the summary to match.

The method stays idempotent: the handle is zeroed, and dsDevice is nulled on both paths. Nulling a field in a finalizer is harmless. A test should check that Dispose() still disposes the device. It should also check that running the finalizer path leaves the device undisposed while still closing the handle.